Two things about destination checks go wrong today. When verifying an uploaded file, a remote copy that can't be read at first is treated as a final failure, even if it appears a moment later. Its size should still be checked and reported in the message. Also, when the consistency check runs in the background, the completion notification does not say whether the check was cancelled or failed. Callers such as the UI need to tell those cases apart.

`CheckConsistencyAsync` runs the check on a `BackgroundWorker`. In `RunWorkerCompleted` it clears `_isBusy` and raises `ConsistencyCheckComplete` with `EventArgs.Empty`. That throws away the worker's completed args, which already carry `Error` and `Cancelled`. The smallest fix is to pass the worker's `e` through. `RunWorkerCompletedEventArgs` derives from `AsyncCompletedEventArgs`, so existing handlers keep working. New ones can cast and read `Cancelled` or `Error`, and no new event or args type is needed. The synchronous `CheckConsistency` still raises `EventArgs.Empty`, so handlers have to accept args that are not `AsyncCompletedEventArgs`. I'll document this on the async method. For `Cancelled` to be true, the work loop probably has to watch `CancellationPending` and set `e.Cancel`. I still need to check that `CancelConsistencyCheck` really reaches the worker.

`VerifyFile` currently decides on the first attempt. If the remote copy is not there yet, the size mismatch is never reported. I'll make it try the remote read again before giving up. Whatever size it finally reads should go into the failure message.

For tests, the folder destination test should create the remote file only after a short delay (300 ms there) with a different size. It then asserts that verification fails and that the message contains "20", so the retry has to wait long enough to cover that delay.

The consistency test should check that a normal run completes with `Cancelled` false. A second run should cancel from inside a `ConsistencyChanged` handler after the watched folder is deleted, and it should complete with `Cancelled` true.